The test service only answers the account check once a test has published releases. Tests that never publish a release, such as account sign-in or catalog tests, get no answer when the launcher looks up the account. Every test service should answer the account check from the moment it is created.

Right now TestService's constructor only builds the Publisher. The "GET /v1/account" route, which returns an eligible "tester" with refreshRequired false, is registered inside ServeReleases. So any test that never calls ServeReleases has no account route. The new account and distribution tests sign in and check entitlement without serving releases, so they probably need that route by default. Registering the account route has nothing to do with publishing releases.

I'll move the route into the constructor, which becomes a block body, and take it out of ServeReleases. Its summary comment changes to say it serves only release routes. Because Routes is a dictionary, a test can still overwrite "GET /v1/account" to simulate a refresh or an ineligible user, and that override now holds even after calling ServeReleases. Before, ServeReleases would have replaced it. A test should check that a fresh service, with no releases served, signs a user in as Eligible with user id "tester".